Turning a CamelCase class or enum name into spaced words for display only exists as a static helper inside one warehouse view model. Other view models need the same wording and should not copy the regex. The same behaviour should be callable on any string from any view model.

Today SplitCamelCase in this warehouse class calls Regex.Replace directly. The pattern inserts a space where a lowercase letter or digit meets an uppercase one. It also inserts one inside an uppercase run just before the last capital that starts a lowercase word. So "CASPartResource" becomes "CAS Part Resource". Because the helper lives here, other view models would have to reach into this class or duplicate the pattern. I am moving the regex into a string extension in SolneNia.Util so every view model can call name.SplitCamelCase().

I keep the static method here as a thin wrapper that forwards to the extension. Existing callers of the static then keep compiling, which is probably safer than hunting them all down now. This file no longer needs the System.Text.RegularExpressions import, but it now needs SolneNia.Util.

The pattern must move over byte for byte. A test should pin the outputs for cases like "CASPartResource", names with digits, single words, and all-caps acronyms.